The doc comments on the channel helpers in the MediaClientCcr partial class point readers to the pieces that use them by bare numbers such as ".6", ".7" and ".11". Those numbers mean nothing to someone reading the code: there is no way to tell which part of the class ".8" or ".10" is. Every such reference should name the piece it means in words, so a maintainer can find which operations use the per-call channel, the pool or the shared channel. The wording of the comments should change, and nothing else.

Today the class summary and the per-member summaries tie each helper to its callers with a numeric tag. The summary says a channel per call serves .6 and .11, the pool serves .7, and the shared channel serves .8, .9 and .10. Then serviceChannelPool carries .7, _currentChannel .10, ServiceChannel .9, channelAndEndpoint .8, CreateChannel .6 and GetMediaChannel .11. The code itself is fine. The only trouble is that these tags are unclear, and nothing in the codebase says what each number stands for.

I'll replace each number with the descriptive name of the piece it refers to: OSDCalls for .6, AddRemoveConfigurationIterators for .7, ConfigurationQueryIterators for .8, CompatibleAndSetIterators for .9, SetConfigurationAndOptionsIterators for .10 and StreamingAndOSDIterators for .11. I'll keep the same mapping in the class summary and on each member so they stay consistent. The class summary gets longer, so I'll rewrap it across lines while keeping its sentence intact. I considered dropping the references altogether. But they are the only note of which callers share the pooled channel or the shared one, and that matters when someone changes channel lifetime, so renaming them is better than deleting them.

Other files use the same numbering. The companion piece that fills in the missing operations says it is written "as the .7 siblings are", so that comment needs the matching name too. The remaining pieces probably carry similar tags, and I still need to search for them so no bare numeric reference is left behind. Nothing compiles differently and no behaviour moves: the getters, the pool and shared-channel construction, and both channel factories stay exactly as they are. No runtime test applies. The useful check is a search showing that no ".N" piece references remain in the comments, and that the build still passes.